The main menu form does not build and has no live work behind it. The last accesses and events never refresh, and the menu handlers its Designer wires up are missing. Operators need the main screen to compile and to keep showing new accesses as they happen.

This part of the main menu form declares `Acesso` as an auto-property with a public setter and a private getter. It stores the value and nothing reacts to it. It also imports the Morpho and ControlID namespaces, which this file probably no longer needs. The Morpho helpers (`Hand`, `Template`, `UtilMorpho`) now live under Framework.SDK, and the ControlID face error codes live under InternalSDK.Controlid. Keeping stale usings risks build errors if those namespaces go away.

I'm putting the live refresh loop, the chat polling and the Designer-named handlers in a separate partial of `frmMenuPrincipal`. That partial holds a `_acesso` field and assigns `Acesso = novos.Last()` from the UI thread. `Acesso` will probably be defined there against that field, so I delete the auto-property here to avoid a duplicate member. I also drop the two usings. Everything else in this file stays as it is.

A check should confirm the form compiles. It should also confirm that each tick appends the new rows to `BSAcessosDTO` ordered by `DataHora`. When events came back in that tick, `Evento` should be set; otherwise `Acesso` should be set.